In the lever drag-hint setup, the two projected points are named inCameraPos1 and inCameraPos2, which hides which one is the start of the drag and which is the end. Readers have to trace the constructor arguments to tell. The names should state each point's role, with no change in behaviour.

The hint code builds two TallenorInCameraPos values from m_LeverPromptStartPos and m_LeverPromptEndPos. Both are projected through TallenorMainController.UICamera relative to LeverShowOrHide.transform. It then passes them as a single GameSceneIdleDragPos. The comment above says the hint drags downward from y -194 to y -324, but the locals are called inCameraPos1 and inCameraPos2. Those names say nothing about direction. Anyone checking that the drag runs the right way has to look back at which serialized field fed which variable.

I'm renaming them dragStartPos and dragEndPos so they match the start and end fields they come from and the order GameSceneIdleDragPos receives them. It is purely a local rename. The constructor arguments, their order and the camera and transform all stay identical, so runtime behaviour should not change. Because the variables are local to this block, no other file needs touching. There is nothing new for a test to pin down beyond the code still compiling and the hint still dragging the same way.